DrawGrid, DrawPoly and DrawLine join the wrong nodes once the graph has a gap in its node IDs. After a node has been deleted, drawing a shape can wire its edges to nodes that were already in the graph, or to nodes that don't exist, instead of to the shape's own nodes. Grids and polygons also come out mirrored across the diagonal, because their X and Y coordinates are swapped. Each shape should connect only the nodes it just created, whatever IDs they get, and should sit at the position the caller asked for.

All three drawing helpers work the same way. Before adding anything they record iOldNodes from alNodes.Count. They then call AddNode repeatedly and connect the results with AddEdge by numeric ID, assuming the n-th new node gets ID iOldNodes + n. The comment in DrawGrid admits this only holds when the existing IDs are exactly 0..Count-1. Once a node has been deleted, GetFreeID probably fills the gap first. For example, with k1, a deleted k2 and k3, the IDs are 0 and 2. The first new node then lands on ID 1, while the edge code still counts from 2. The first edge then hooks k3 into the shape, and the first new node is left out of the wiring.

The cleanest fix is to stop guessing IDs. AddNode appears to return the node it creates, so each helper can collect those nodes in a local list as it goes. Then it can call AddEdge with the node objects, using the same index arithmetic it uses now. I could instead read each new node's ID back and keep the integer overload. But that still routes through an ID lookup for nothing, when I already hold the node. Working out the free IDs ahead of time would repeat GetFreeID's logic and break if that logic changes. I need to confirm that AddNode returns the node and that there is an AddEdge overload taking two nodes, and add that overload if it is missing. Once every call site builds its own list, iOldNodes is no longer needed.

While in these methods, I am fixing the coordinate order too. AddNode takes X before Y. DrawGrid currently passes x * iEdgeLength + iY as X, where x is the row index running over the height. DrawPoly passes iPosY + iY as X. Both shapes are therefore transposed, and their offsets land on the wrong axes. The grid should get y * iEdgeLength + iX for X and x * iEdgeLength + iY for Y. The polygon should get iPosX + iX and iPosY + iY. DrawLine already passes its arguments in the right order, so there only the edge wiring changes.

The edge structure stays exactly as it is. The grid links each node to its right neighbour except in the last column, and to the node below except in the last row. The polygon chains consecutive nodes and closes the ring only when iNodes > 2, so a two-node polygon still gets one edge. The line adds an edge from its predecessor to each node after the first, with length (int)dLength. The list indices match the creation order in every loop, so the index formulas carry over unchanged.

A test should build the gap on purpose: add a node, add and delete a second, add a third. Then draw each shape and look only at the nodes and edges that are new since the snapshot. For each shape it should check three things. Every new edge's From and To must both be among the new nodes. The number of new edges must match the shape: 2 for a three-node line, 7 for a 3×2 grid, 6 for a hexagon. Each edge's drawn length must be within a small tolerance of the requested length.

The test should also pin down placement. A line from (100,0) to (300,0) should put nodes at X 100, 200 and 300 on Y 0. A 3-wide, 2-high grid at (10,20) with spacing 50 should use X 10, 60, 110 and Y 20, 70. A hexagon centred at (300,100) with edge 100 should put every node about 100 from that centre. That last check holds because a regular hexagon's radius equals its side length. These placement checks catch the swapped coordinates, and the edge checks catch any wiring that leaks into older nodes.